Peak and valley detection merges points that have the same Y value even when they are far apart. Two separate peaks at equal height end up reported as one, placed at a midpoint between them. Equal-height extrema that are not next to each other should be reported as distinct peaks or valleys.

The peak loop walks vs, and for each index where isGeneralP(i, itv) holds it collects points into al. It closes the current group and appends the middle element al[al.Count / 2] to pkus only when the new point's Y differs from the group's first Y. The comment says a peak is made of consecutive neighbouring points that may share a value, but nothing checks that they are neighbours. Two separate peaks with identical Y therefore fall into one group, and the reported middle point can sit in the trough between them. The valley loop with isGeneralN and pkds has the same flaw.

I'll remember the previous qualifying index in a local and treat the group as broken when the current index isn't exactly one past it, besides the existing Y comparison. I reset it to -1 before each loop so the valley pass doesn't inherit state from the peak pass. A test should build a series with two separated equal-height maxima (and minima) and expect two entries each, while a flat plateau of adjacent equal points still yields one centred point.